In the labeling code, the local variables for the point prompt in GetFirstPoint have unclear, numbered names (ppo4, ppr1). The names don't explain what they are and make the method harder to read. Give them clear, conventional names and leave the behavior unchanged.

GetFirstPoint builds a PromptPointOptions with the "\nNext Point: " message and AllowNone set to true, and passes it to ed.GetPoint. If the result status is not OK it returns null; otherwise it returns the picked Point3d. The numbered suffixes on ppo4 and ppr1 mean nothing, since there is no ppo1 to ppo3 or ppr2 in this method. They look like leftovers and make a reader think there are sibling variables. I'll rename them to ppo and ppr, the usual short forms for a point prompt's options and result in AutoCAD code, and touch nothing else.

This is a pure rename inside a small method. The prompt text, AllowNone, the status check and the return value all stay the same. Nothing outside the method can see these locals, so no callers need to change. I'm doing the same kind of cleanup elsewhere (vv to result for the dialog result, ueC and ucsWcsMatrix in AngleFromX), so the names follow one convention. A build and a quick manual pick are enough to confirm that cancelling still returns null.